Several test classes each keep their own copy of the command prefixes that put the game at the main menu or into the first level: wait for the splash, then press the menu and level buttons. The copies are identical today. If the way into the menu or into a level ever changes, every class has to be edited the same way, and a missed copy would quietly test the wrong screen. I want one shared definition of these two starting points that every test class uses, so the path into the game is written down exactly once.

Right now HelperTests, PhoneTests, ServerTests and GamePlayTests each declare private string constants for the same scripts. MENU is "wait 8\n", which lets the splash run until the menu is up. GAME is "wait 8\ncall MainMenuHandler.ButtonClicked 1\ncall SelectLevelHandler.ButtonClicked 1\nwait 0.1\n", which goes from the menu into the first level and lets it settle. HelperTests has both, PhoneTests has only MENU, ServerTests and GamePlayTests have only GAME. Every test builds its script by putting one of them in front of its own commands and handing the result to Play.Run.

Nothing fails yet, because the copies match character for character. The problem is drift. The splash length, the button index for "play" or the level-select index are facts about the game, not about any one test class. If one changes and only some copies are updated, the tests that were missed would still run, but from the wrong screen. Their assertions might then fail in ways that are confusing, or worse, pass while checking the wrong thing.

The test classes already share one helper, Play, which runs the game and makes prefs files (Play.Run, Play.Prefs). That is where these prefixes belong. I'll add public constants MENU and GAME there, holding exactly the text the copies hold now, and have every test write Play.MENU and Play.GAME. A base class the tests inherit from would also work, but it adds structure xUnit doesn't need and hides where the names come from. A method that builds the prefix would suggest there is logic involved when there isn't any. Static constants on Play keep each call site readable and make the link to the runner obvious. Keeping the names MENU and GAME means each call site changes only by the Play. qualifier.

GamePlayTests also has GAME_WITH_SOUND. It is like GAME but presses EntryExitDialogHandler.buttonClicked 2 before the main menu button, and as far as I can tell only that class uses it. I'll leave it as a local constant there. Moving it too would make it look shared when it isn't. It could later be built from the shared pieces, but that would change its text, and I don't want to change any script in this pass. ServerTests also has its own Submit helper, and GamePlayTests has Coins. Those are specific to their classes and stay where they are.

The main thing to get right is that the shared constants match the old copies exactly: same waits, same button indices, same trailing newlines. Each test appends its commands straight after the prefix, so a missing "\n" would merge two commands into one line. I also need to remove every local MENU and GAME, not just some. A leftover const named GAME inside a class would shadow nothing, since call sites will be qualified, but it would be dead code and would bring the duplication back. The other test files that change with this one probably follow the same pattern and need the same edit, and I'll search the test project for any remaining "wait 8\n" literals.

No new test is needed, because this is a refactor of the test code itself. The existing suite is the check. Every test in these classes should behave exactly as before, and the output assertions will still need to hold. For example, JumpAnimationEndPutsThePlayerBackToRunning should still end on "Player: active (0, 0, 0) anim Run". If anything changes, the shared text differs from the old copies.